The value-conversion helpers are reached through two different classes. Some calls go through `App.Business.ValueConverter` (ToIntOrDefault, ToDoubleOrDefault, ToDateTimeOrDefault, ToBoolOrDefault). Others go through `App.ValueConverter` (A<T>). The payment and open-item editor mixes both, sometimes on adjacent lines. So do the invoicing, article, price-group, settings and reminder code. Every caller should use `App.ValueConverter` only, so that conversions are found in one place and behave one way. Existing results must not change: defaults, number handling, dates, payment status and discount selection.

This file edits open items and their payments. It already converts some values with `global::App.ValueConverter.A<T>`, for example the OP id of a detached payment and the zahlbetrag/skontobetrag sums. Every other conversion except the `Convert.ToDouble` of the total goes through `global::App.Business.ValueConverter`. These include the key check before issuing deletes for deleted rows, read from the original row version. They also include the status flag mapping, where 1 gives 8, 2 gives 48 and anything else stays 4. The rest are the OP id for deleted and current payment rows, the bereits_bezahlt comparisons that set ZahlStatus, the date written back into the grid, the payment key read before `h.Delete()`, and the open amount and discount-date checks in the suggestion logic.

The problem is structural, not a wrong result. There are two homes for the same kind of helper. A reader of one line sees `App.ValueConverter` and of the next sees `App.Business.ValueConverter`, with no reason for the split. The same split shows up in the invoicing view code, the price-group picker, the article list, the document form, the payment-method dialog, the connection settings loader and `ReminderRun`. I want every caller to name `App.ValueConverter`, so it is the single place these conversions live.

I am changing the call sites to the new qualified name and not adding a using alias or a forwarding class under `App.Business`. An alias would hide the split without removing it. A forwarder would keep two entry points alive, and new code could keep picking the old one. Writing the full name everywhere keeps the intent obvious. It also makes a leftover reference fail to compile once the old class goes away. I keep the `global::` prefix wherever the file already uses it, since this code sits in the `AddressEditor` namespace and the prefix already appears there. Files inside `App.*` namespaces keep their shorter `App.ValueConverter` form.

Behaviour must stay identical, so I change only the qualifying name and leave every argument alone. The `ToDoubleOrDefault` calls keep their third argument of 10. The `ToDateTimeOrDefault` calls keep their `(DateTime?)null` casts, and the grid write keeps its bare `null` default. Overload resolution must land on the same method as before. That holds only if `App.ValueConverter` exposes the same overloads with the same semantics, which I still need to confirm where that class is defined. The deleted-row reads pass `DataRowVersion.Original` inside the row indexer. That is untouched, so reading keys of deleted rows keeps working.

Beyond the files touched here, I need to search the whole project for any remaining `App.Business.ValueConverter` references, including ones written without `global::`. Then I decide whether the old class is removed or kept briefly. Anything that reflects on the type name or lives in another assembly also needs a look.

Tests should pin down that the converters give the same answers as before for the inputs these screens see. DBNull, empty strings, numeric strings and invalid text should all fall back to the given default. Boolean strings from the settings file should read the same, and a null date should be handled when subtracted from `DateTime.Now`. At screen level, a payment status should still map 1 to 8 and 2 to 48, and zero paid should still give "nichts bezahlt". A first discount date of today should still apply the first skonto, while yesterday's date should fall through to the second.